The tool pages' code-behind (sessions, lock monitor, scheduler jobs, user extraction, DDL extraction) is noisy and inconsistent. Some pages spell out fully qualified `global::` type names. Others prefix helpers with `UI.`, or pass the table or menu as the first argument to static helper calls, and there are stray blank lines and needless casts. The pages should read the same way: a table is attached and copied from directly, and a context menu gets items and separators directly. Behaviour must not change. The goal is to make these pages easier to read and to keep consistent when new tools are added.

Right now `SessionsPage` derives from `global::OracleTools2026.Views.Tools.ToolPage` and types its `IsDifferentPerson` predicate with fully qualified `global::` names. Its constructor calls `this.InitializeComponent()` after two blank lines and then `UI.TableViewHelper.Attach(SessionsTable, ViewModel.Sessions)`. The row context flyout handler builds its menu through `UI.MenuBuilder.Add(menu, …)` and `UI.MenuBuilder.AddSeparator(menu)`, and copies through `UI.TableViewHelper.CopySelected/CopyAll(SessionsTable)`. `LockMonitorPage`, `SchedulerJobsPage` and `ExtractUserPage` repeat the same static-call pattern, some with the `UI.` prefix and some without. That is why each page reads differently.

I plan to make the `TableViewHelper` and `MenuBuilder` members extension methods on the table and the menu flyout. Then the call sites read `SessionsTable.Attach(ViewModel.Sessions)`, `menu.Add(label, glyph, action)` and `menu.AddSeparator()`, and each page needs a `using OracleTools2026.UI;`. I prefer this to simply adding the using and keeping the static form, because the first argument in every call is clearly the receiver. The signatures probably stay otherwise the same, including the nullable glyph passed as `null` for "Copiar toda a lista". That should be checked once the methods gain `this`. `SchedulerJobsPage` also needs `using OracleTools2026.ViewModels;` so `ToolViewModelBase` no longer needs its qualifier. `ExtractUserPage` can drop the cast to `IAsyncRelayCommand` and its `System.Windows.Input` and `CommunityToolkit.Mvvm.Input` usings. That is only valid if `SearchCommand` already exposes `Execute` directly, which I still need to confirm. The XAML refers to the page base type, so dropping `global::` must not make `ToolPage` ambiguous.

Ordering is the main risk. The view model must still be assigned before `InitializeComponent` so x:Bind sees it. `Attach` must still run after it, because the table fields only exist then. The menu items and the conditions that include them should stay exactly as they are. There is no real logic to test. The useful check is that the context menus on each page still show the same items, glyphs and separators in the same order, and that copying selected rows and the whole list still fills the clipboard.